In WrapperWithRank and its sibling scripts, WrapperOneTimeWithRank and ContainerWithRank, the private fields that hold each filling's drop distance are spelled distance1Doop and distance2Doop. "Doop" is a typo for "drop". Someone reading the scoring code, or the debug log lines that print these values, cannot easily tell what the fields mean. They should be spelled correctly and the same way across all three scripts. Nothing else should change: the gameplay, the averaging into Piece1Distance and Piece2Distance, and the stored positions all stay as they are.

In WrapperWithRank, each filling is dropped onto the wrapper. When that happens, the distance for that drop is written into distance1Doop or distance2Doop, depending on which filling it is. When the piece is finished, the two values are averaged into GameData.Piece1Distance or Piece2Distance, according to PieceIndex. The spelling "Doop" is unclear; it is plainly meant to be "Drop". The comment beside the average already says "drop distances", which makes the mismatch stand out. I want the names to say what the fields hold.

Both fields are private, so renaming them inside the class cannot affect other scripts through a field reference. Two other scripts use the same misspelled names, though. WrapperOneTimeWithRank writes the same distance into both fields, so the average equals that single drop. ContainerWithRank also prints the fields in Debug.Log strings. I'll rename all three scripts together so the family stays consistent, and I'll update the log text too, so the console output matches the new names. I also need to check that no serialized or inspector-facing data depends on these names. Since the fields are private and not marked for serialization, that probably isn't an issue, but it still needs a look.

This is a pure rename, so nothing in the behavior should move. The z values of -0.6 and -0.7 stay the same, as do the /2f averaging and the position assignments. A test, if one exists, should drop fillings at known distances and check that the stored Piece1Distance and Piece2Distance are unchanged: for example, 0.4 and 0.8 should still give 0.6. Beyond that, it is enough to confirm that the project compiles.